The alert extension methods for the business layer do not line up with the shared warning-level type. They return warning levels named Critical and None, which the rest of the project no longer uses. Related code is being moved onto the shared naming at the same time, so these methods need to return the high-severity and no-alert levels under their current names. Callers that do not care about panel view should also be able to ask for a battery level value without passing that flag.

Both GetWarningLevel overloads, one for MonitorAlertSummary and one for AlertSummaryViewModel, check severities from high to low. Any high alerts give WarningLevel.Critical, then medium, then low, and with no alerts they fall back to WarningLevel.None. The rest of the business layer is moving to the shared names at the same time: AlertSeverity.None instead of Clear, AlertState.NotFixed, SSIS, SSRS and SSAS service types, and MeasurementGroup.Unknown. So WarningLevel probably names its top and empty levels High and Ok. I still need to check that enum to be sure.

The fix is only a rename of the returned members. The precedence stays as it is: the highest severity that has any alerts wins, whatever the lower counts are. I keep the two overloads identical, because the comment says views must agree. Mapping onto some other existing level, such as an intermediate value, would change what the UI shows, so I avoid it. I also give isPanelView a default of false on both GetLevelValue overloads. That lets non-panel callers drop the argument, and existing callers that pass the flag behave exactly as before.

Other places that compare against WarningLevel.Critical or WarningLevel.None, such as colour mappings or views, probably need the same rename. I should search for them before building. A test should pin down four cases for each overload:
- High alerts alongside medium and low give High.
- Only medium gives Medium.
- Only low gives Low.
- All zero gives Ok.

It should also check that calling GetLevelValue without the flag gives the same result as passing false.